Moving a picture from one open document to another does not seem to be recognised by the selection watcher as a drag-and-drop. The tag arrives in the target document, but the move should also be reported as a drop. I want a test that catches this if it breaks again.

The existing test copies a tagged template picture into document a, opens document b, and moves the picture with host.Session.MovePicture. It then checks only that b has the tag variable and that a has no inline shapes left. It never looks at what the selection watcher concluded. The likely cause of the missing report is in the watcher's drop detection. When it looks for the document whose shape count should have changed, it matches prev.fullname. After the switch, that is the destination. The shapes need to be counted in the source, which is prev.prevfullname. With the wrong document, the count check probably fails, and no DND is reported.

In the test I first wait for the watcher log to contain the switch line, "-> " followed by b.FullName and a newline. That mirrors Word, where the selection reaches b before the drop. After the move I wait until "Reporting DND." appears somewhere after the last occurrence of that switch line. Searching only from LastIndexOf keeps an earlier report from making the test pass. The Restart fix, which waits for the worker to stop, should probably be checked so the watcher keeps running through the move.